The send-coins test for invalid amounts repeats the same retry block twice: dismiss the error box with OK, type a new amount into the dialog, press Send. Only the amount differs. This duplication makes the test harder to read and to extend with more invalid inputs. Behaviour and checked results must stay exactly the same.

Right now the test selects a wallet row and queues handlers with Ui.Answer. The first handler captures the dialog, enters "2,5" and presses Send. Next come two near-identical lambdas. Each replies "OK" to the message box via Ui.Reply("OK", seen), sets txtAmount on the captured dialog to "0.0000000001" or "2.5", and presses Send. The only difference is the amount string. I want a local function, Retry(amount), that returns an Action<Form> doing those three steps. Then both handlers become Retry("0.0000000001"), Retry("2.5").

A local function over a shared helper on Ui fits here because it closes over the local dialog and seen variables. The order matters. Retry reads dialog when a handler runs, not when it is built, so it still picks up the form assigned in the first handler. The handler order, "Yes", password "pw", and final "OK" stay as they are. Because the test keeps its existing expectations on seen, passing unchanged shows the refactor kept the behaviour.